Deleting an extended slice from a wrapped .NET list through Python, for example `del lst[::2]` or `del lst[::-1]`, removes the wrong items. It only works if the caller passes a pre-adjusted step. Slice deletion should behave exactly as it does on a native Python list.

The list's slice-removal helper calls `RemoveAt(start)` and then adds `step` to `start` on each pass. The comment says it relies on the step the caller passes already accounting for earlier removals. With a raw Python step, each removal shifts the later items down by one, so a positive step overshoots by one each time. I want the helper to take the real slice start, step and length, and correct for the shift itself. Relying on every caller to pre-adjust is fragile, and the contract is not obvious. For positive steps the increment becomes `step - 1`, so step 1 collapses to 0 and removes a contiguous run. For negative steps I keep `step` unchanged, because removing at a higher index never moves lower ones.

The generic wrapper needs the same fix in its loop. Its step -1 shortcut also needs fixing: the slice ends at `start`, so `RemoveRange` must begin at `start - length + 1`. Any callers that currently pre-adjust the step, and probably other generated list wrappers, still need a look. Tests should delete `[::2]`, `[1::3]`, `[::-1]` and `[::-2]` on wrapped lists and compare the result with a plain Python list.